The sea-god auto-speed button keeps its press state active when nothing is being processed. It also throws when QuestData_Calculator.Instance is missing. The press should clear whenever there is nothing to speed up, and the speed logic should tolerate an absent calculator instance.

In Lvup_AutoChangeSpeedUp_SeaGod's update, the inner else branch runs when the button is held but the condition for speeding up fails. It only resets Timer, so PressEvent.PremiseEvent.Active stays at its last value. The outer else already clears it. The effect is that a stale "active" press keeps feeding whatever listens to that premise event while nothing is processing. The comment there claims the no-item case keeps its last state, and that comment needs updating.

I clear Active in that branch too, so every non-processing path behaves like a release. The sibling speed-up classes get the same fix, so behaviour stays consistent. Both reads of QuestData_Calculator.Instance.PlayerMode are dereferenced unguarded. One is in the skill bonus and one is in the gold-mode 0.1 bonus. If the singleton is not yet created or has been destroyed, these throw. A null check that simply skips the gold-mode bonus is the least intrusive choice. A test should check that Active goes false while the button is held with no active item. It should also check that the update runs without error and adds no gold bonus when the instance is null.